Several FrontEnd tests repeat the same three-step setup before they insert CODE records: create the LOG table, then MSGPRINT, then CODE. The tests should get this prerequisite setup from one shared place, so that a change to CODE's dependencies only has to be made once.

Right now each test that works with CODE builds its own schema. It creates LOG, then MSGPRINT, then calls CreateMDTable_CODE on the same CodebaseTable_CODE instance it later uses for inserts. The order matters because CODE's inserts depend on LOG and MSGPRINT, and CODE's creation probably adds a "default" row. This file and at least two tests in another file copy the same sequence. I'll move it into a static helper on the TempInstall test fixture, next to Open, and add a short doc comment saying why all three tables are needed. Each call site becomes a single line.

The helper makes its own CodebaseTable_CODE just to create the table. That should be fine, since the create call probably depends only on the connection and command and not on instance state. Each test keeps its `code` instance for the insert and select calls afterwards. Other tests that repeat this block should still be checked and switched over. The existing assertions on inserts, selects and ClearMDTable_CODE cover the behaviour, and they should pass unchanged.